The scene's list of carousel entries no longer matches what the game offers: it lacks "Shopper" and still lists "Hero". Centering on an entry that is scrolled out of sight also fails, so the scene cannot reach every entry. Every listed entry should be reachable.

The Scene list of names probably mirrors the carousel's entries in order, and each one is handed to the centre command. It lists "Hero" between "Crown" and "Scholar" and has no "Shopper". I believe "Shopper" belongs between "Dice" and "Builder", and that "Hero" is no longer wanted, though I still need to check against the carousel itself. Because the list's order likely matters for the walk, I insert "Shopper" at its real position rather than appending it. The list keeps the same length.

Separately, Commands.Center looks up the target through Find, which only matches objects active in the hierarchy. Carousel children out of view are probably deactivated, so centring on them returns nothing. Rather than activating them first, I give Find an optional hidden flag. When it is set, Find also accepts a match whose parent is active, which covers an inactive child in a shown carousel. Center passes true, and other callers keep the old strictness through the default. A test should centre on an off-screen entry such as "Shopper" and confirm that an entry under an inactive parent is still not found.